Printing and cleaning up invoice TIFF images should behave the same on Windows and on Unix. On Unix, images whose extension is upper- or mixed-case are skipped, so those labels never print and the files are never deleted. The labels module should also stop depending on DevExpress and ZXing.

Two places collect invoice images with Directory.GetFiles(pstrimagepath, "*.tiff"): the printing loop and the TIFF cleanup after printing. On Windows that pattern ignores case. On Unix it is case-sensitive, so a file named INVOICE.TIFF or Invoice.Tiff is never found. It is neither printed nor deleted. Now that the class also works out printer models through CUPS, Unix matters here. I'll list every file in the folder and keep the ones whose name ends in ".tiff" under StringComparison.OrdinalIgnoreCase. That gives the same answer on both platforms and needs no second pattern per casing. The printing and deletion sites must use the identical filter, so the cleanup removes exactly the set that was printed.

Edge cases: ".tif" is still not matched, as before. A name like "x.tiff.bak" is excluded, and the search stays top-level only. The DevExpress.XtraReports and ZXing usings probably have no remaining users in this file, but I still need to check the project builds without them. A test folder holding a.tiff, b.TIFF, c.tif and d.tiff.bak should yield exactly a and b for both printing and deletion.